POS Billing and Wholesale each carry their own copy of what Enter in the till's search box does. That covers the bar-code lookup first, then falling back to the highlighted result for typed text, the not-found toasts, and the rule that a scanner burst never adds a highlighted product. The copies have already drifted apart in their comments. Both tills should behave identically, with that behaviour kept in one place.

Today `SubmitSearchAsync` in the Wholesale view model and in `PosViewModel` run the same sequence. An empty trimmed text returns early. `_backend.ByBarcode` is tried, and a `SqliteException` or `InvalidOperationException` becomes a "Could not search the products" message. If nothing matches and this is not a scanner burst, the view model reruns the search when `_searchedFor` differs from the text and takes `HighlightedResult?.Product`. A miss then raises a "Product not found" or "No product matches" toast, wipes the box only for a scanner burst, and refocuses the search. A hit clears the box and calls `AddProductAsync`. The only real differences are which property receives the error (`SearchError` here, `SearchMessage` in POS) and which comment sits above the fallback.

I'm moving the flow into one internal static helper and passing each view model's specifics in as delegates: barcode lookup, error setter, highlighted-result provider, clear, focus and add. A shared base class is the obvious alternative, but both view models already derive from `DialogPageViewModel`, and their search state isn't common, so delegates are the lighter seam. The view-specific comment about not resetting the arrow-key highlight stays in the Wholesale lambda. The `_searchedFor` check has to remain inside the lambda so the rerun happens only when the fallback is actually needed. The text is still trimmed in the view model before it is passed on. Tests should pin down several things: a scanner burst that misses on the bar code adds nothing even when a result is highlighted, and it wipes the box. A typed miss keeps its text. A lookup exception routes to the error setter and never reaches the add step. Empty text does nothing.